The seven-day sign-in panel and the shared UI manager are hard to read because several names say little or mislead. The single-claim click handler has a button-like name. The loop that builds the day tiles uses throwaway variable names. The per-day item's "already signed" flag and "signed" marker object have vague names. The confirm panel's stored callback and a parsed substring in the redeem-code path are also unclear. I want these renamed so the code says what it means. Behaviour, rewards and saved data must stay exactly the same.

Today `SevenSignManager` wires the single-sign button to a private method called `SingleBtn`. Next to `DoubleSign` and `BackInput`, that name reads like a field holding a button, not an action. The loop that creates the seven day tiles instantiates `itemObj` into `x` and builds a `SignItem` into `y`. Anyone reading it has to trace both lines to learn which is the GameObject and which is the wrapper. Inside `SignItem`, the state flag is `boolSign`, which only repeats its type. The child looked up as "DayDown" is stored as `image`, even though it is the marker shown when a day is claimed. `Init` also takes a parameter `num` that is really the day number.

My plan is a straight rename with no change in logic. `SingleBtn` becomes `SingleSign`, to match `DoubleSign`. The loop locals become `itemGo` and `item`. `boolSign` becomes `isSigned`, `image` becomes `signedMark`, and the `num` parameter becomes `day`. I keep the `isSign` parameter name on `Init` as it is. Callers may pass it by name, and it reads fine next to the field. In `UIGameManager`, `isAction` is the callback that `ShowSurePanel` stores and `SureAdsShow` runs. It is not a boolean, so it becomes `sureAction`. The substring `num` in the redeem-code method becomes `numStr`, so it can't be confused with the parsed `number` beside it. I could also have tidied the control flow or merged the repeated "今日已签到" checks in `InputDown` and `GetAwards`. I am leaving those alone so this stays a pure rename that is easy to review.

The main risk in Unity is serialization and inspector bindings. `SignItem` is built with `new` and is not a component. The fields I rename are private and have no serialize attribute, so no saved scene data should refer to them. The public `signObj`, `imageBg` and `multiplyNum` keep their names. The button listeners are added in code in `Awake`/`Init`, not through the inspector, so renaming the handler should not break a persistent event. Still, I should search the scenes and prefabs for any inspector-wired reference to `SingleBtn` before I rely on that. PlayerPrefs keys such as "SignNum" and "showRateDay" are strings and stay the same, so players keep their sign-in progress.

Inside the class, every use of each renamed symbol has to move together. For `isSigned` that means the assignment in `Init`, the check in `InputDown`, the check in `GetAwards`, the assignment after a claim, and the `SetActive` call in `ShowSign`. `signedMark` is used where it is found and in `ShowSign`. Outside this file, I need to grep for `SingleBtn` and `isAction` in case anything reaches them by name. Both are private, so probably nothing does.

The reward formula `dayNum * 10 + 50`, times `multiplyNum`, is unchanged, as is the `signDayNum < i` test that decides whether a tile starts as signed. The comments on reward growth and the doubled day-3 amount still hold.

For checking, the compiler catches most mistakes. After that I want a quick manual or play-mode test. A fresh profile should show seven tiles, with only claimed days showing the marker. A single claim should add the base amount, and a double claim should add twice that. Tapping a claimed tile should show the already-signed message. The confirm panel should still run its callback when confirmed.